Across the MxgSelfTest measurement classes, many methods copy this.OperationNumber, and in places this.OperationName, into locals that are never read. There is also a one-use temporary for the algorithm attribute. These leftovers trigger unused-variable warnings and make readers look for a purpose that isn't there. Clean them up without changing any behavior.

In this file, the two limit-checking helpers each start by copying OperationName and OperationNumber into operName and operNumber. After that, they build a conditions dictionary and call MxgDatapointService.GetLimits with `this`, so the service gets whatever context it needs from the object itself. Neither local is used again, so I can delete both. In the constructor, a CalTestAlgorithmAttribute is cast into a temporary `attr` and then assigned to mCalTestAttribute. I'll assign the cast straight to the field. The `attributes.Length > 0` guard stays as it is, so the empty-array case behaves the same.

The same dead copies of OperationNumber appear in the other measurement files under names like operNum, opNum, savedOperationNumber and a shadowing local called OperationNumber. I'll remove all of them together. In one place it shares a declaration with savedIntEnable, which has to stay. I'm not removing the properties' getters, only the unused copies. They look like plain reads, but whether they have side effects still needs a quick check. No new test is needed: the existing self-test and limit results should come out identical, and the build should no longer warn about these locals.